The min-time check that fills the bill hours field carries an inline comment with bug #18070's reproduction steps. It reads like a leftover debugging note, not an explanation of the code, and clutters the branch. Remove it without changing how bill hours are computed.

Right now, when `switchminTime.IsToggled` is true, the page sets `txtBillHours.Text` from `LaborLineMethods.CheckMinTimeWithBillHours`. It passes `switchminTime.IsToggled`, the rounded `total`, the selected `pckBillHrsType` item, `AppConstants.CurrentWo.wono`, `txtActivity.Text` and `AppConstants.CurrentWo.type`. Otherwise it falls through to the `else` branch. The trailing comment on that `if` only lists the click path from bug #18070: activate MinTime, edit a line, clear BillHours, update, edit again, and see BillHours repopulated from min time. It says nothing about why the condition exists, and those steps belong in the tracker, not in the code.

I'm only deleting the comment. The condition, the call and its arguments stay exactly as they are, so nothing downstream needs to change. Whether the scenario in that comment still behaves wrongly is a separate question, and this cleanup neither fixes it nor settles it. A successful build and an unchanged behaviour for the min-time toggle are all that need confirming.